UIBaseDataView is hard to read because its locals have generic names like transform, component, array, num, bounds2, current and enumerator2. In the methods that work with the first visible row, the clip-area top edge and the header, these names hide what the values mean. That makes the scroll and header-placement logic easy to misread and risky to change. I want the locals renamed after what they hold, plus removal of the redundant array alias in the sprite loop. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

Today the class works, but its local variables say nothing about their role. PoolDequeue keeps the row it builds or reuses in a local called transform, which shadows the inherited MonoBehaviour member of the same name. It then copies the result of GetComponentsInChildren<UISprite>() into a second variable, array, just to loop over it. The methods that compare row 0 with the panel's clip range keep the top edge of the clip area in num. The header-placement method holds the header's bounds in bounds2 next to bounds for the first row. The enumerator loops use current, current2 and enumerator2. A reader has to trace each one back to learn what it holds, and that is where mistakes creep in.

My plan is to rename each local for what it holds and change nothing else. The row in PoolDequeue becomes row. The sprite array becomes sprites, and I drop the pointless second alias so the loop indexes sprites directly. The UIDataCell becomes dataCell. The value num is the clip range's y plus half its w, which the existing comment calls the top edge of the panel clip area, so it becomes clipTop. The cells[0] local in the three row-0 methods becomes firstRow. The header bounds become headerBounds. The loop variables become cellIndex, pooledRow and cell, and the queue enumerator becomes poolEnumerator.

I am not going further than renames. I could turn the explicit GetEnumerator/MoveNext loops into foreach, or pull the repeated clip-top calculation into a helper, since it appears in two methods. Either would change the code's shape, not just its names, and would make review harder. Keeping it to renames means each method still does exactly the same operations in the same order, and review reduces to checking that every use of an old name was updated.

The edge cases are about scope and shadowing. In PoolDequeue, the old local transform hid the inherited property. After the rename, every former use of it must refer to row, so nothing silently falls back to base.transform. I will check that the three trailing assignments (localScale, localRotation and localPosition) and the return all use row. The header method already has a parameter called trans, so headerBounds must be computed from trans, and firstRow only from cells[0]. In the clear loop, the enumerator yields int keys that index into cells, so calling that variable cellIndex matches how it is used. The two methods that feed poolInitCenter and PoolEnqueue keep their enumerator named enumerator. Only the loop variable changes in each.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no signatures, fields or public members are touched, so callers and subclasses are unaffected. The existing comments still read correctly with the new names, and I leave them as they are.

For verification, a test would pin down behaviour rather than names. PoolDequeue should still return a row with identity scale, rotation and zero position. A freshly built row should have its UIDataCell.DataView set to the view. With row 0 visible and its top below clipTop, MoveRelative should receive a y offset of clipTop minus the row's max y minus the distance. The distance-returning method should still give 1 when row 0 is absent. A header should end up with its bottom at row 0's top.